The enemy lookups in the skeleton mod walk the Unity hierarchy with long, redundant chains such as `HC.gameObject.transform.parent.transform.parent...`. These are hard to read and easy to get wrong when edited. Shorten them so the path to each enemy and its child objects is clear, while reaching exactly the same objects and behaving the same as today.

Both loops, the one that logs "Looped" and the one over `DeadEnemiesHCL`, find the enemy root by starting from a `HealthContainer`. They go through `.gameObject.transform` and then repeat `.transform` after every `.parent`. `Transform.parent` already returns a Transform, and a Component has its own `.transform`, so those extra hops are noise. The child lookups have the same clutter: `GetChild(1).transform.GetChild(6)` in one loop and `GetChild(0).gameObject.transform.GetChild(1)` in the other. `GetChild` already returns a Transform, so I can chain the calls directly.

This is purely a cleanup. It keeps the same three-level climb and the same fixed indexes, so `MS` and `PB` resolve to the same objects. The fragile fixed-index lookup the comment warns about stays as it is, because fixing it is a separate job. No other code needs to change. A quick manual check should confirm that the same mesh still gets deactivated and the same dead-enemy parts are still affected.